Exporting match results to CSV breaks rows whenever a matched Result contains a comma, double quote or line break. The columns shift, or the record splits across lines. Each exported row should keep exactly its four columns whatever text the match holds.

The row property builds its line by joining Id, FileStorageId, Index and Result with commas and writes Result raw. Any comma in the matched text adds a spurious column. A CR or LF ends the record early. A stray double quote can make a CSV reader start a quoted field it never closes. The first three fields are probably identifiers and numbers, so only Result needs escaping. I'll add a small private static helper and apply it to Result alone, not to the whole line.

The helper follows the usual CSV convention. It wraps the value in double quotes only when it contains a comma, quote, CR or LF, and doubles any embedded quotes. Plain values stay unquoted, so existing output for ordinary matches doesn't change. A null Result becomes an empty string, which matches what the interpolation produced before. Tests should cover a comma, an embedded quote, CRLF and a lone LF, a null value, and a plain value that must come through unchanged.